When an activity item is refreshed from incoming JSON and the who or what reference arrives as an explicit null, the item keeps its old reference. A contact or related record that was unlinked on the server still shows as linked locally. An explicit null in the payload should clear the stored reference, and a field that is missing from the payload should still leave the reference untouched.

In UpdateFromDataJson, the who and what references are set only when TryGetValue finds the key and the token is not JTokenType.Null. That condition treats "key present with a null value" the same as "key absent", so a server-side clear is silently ignored and the stale ReferenceObject stays in place. The fix is to split the two cases. The TryGetValue check alone decides whether to touch the field at all. Inside it, a Null token maps to null and anything else goes through ReferenceObject.FromJson with the JObject cast as before. I'd rather not drop the TryGetValue check and always write, because then a partial payload would wipe references it never mentioned.

This assumes SetReferenceFieldValue accepts null and stores it as an empty reference. I still need to check that, and also check how readers of the who and what fields handle a null value. The cast to JObject still throws for non-object, non-null tokens, which is unchanged. Tests should cover four cases for both fields: an explicit null clears a previously set reference, an absent key preserves it, an object value replaces it, and the ActivityDate handling that follows still runs.